The CNC tracking tests have three gaps. When tracking starts and the agent cannot be reached, the status check passes, but nothing checks that the tracker still replays the exported program block by block, which is what a user sees offline. The built-in MTConnect reader tests are split across two facts and repeat near-identical cases, so they are slow to read and run. Separately, the shared helper that runs test work on one STA thread is not safe when test classes run in parallel. The wanted outcome is lean, clear coverage of each rule and a reliable parallel run.

Today the tracking loop in CncTrackingTests clicks tbcnc_track, checks that the status reads "Can Not Connect", then clicks again and checks "Disconnected". That proves the status text changes. It says nothing about what the tracker does while it is unconnected. The intended behaviour is that it falls back to replaying the exported program, one block per tick. I want an assertion between the two clicks that the remote's last block moves above zero. Because the replay is driven by a timer, the check has to poll with a bounded wait rather than read once. So I'll express it as Until(Function() Remote(m).LastBlock > 0) inside Assert.True. I still need to confirm that Until and Remote exist with those shapes, or add them.

The built-in reader tests are BuiltinReadsItemsWhateverTheNamespace and BuiltinPollFailsOnMissingNodeOrDocument. Between them they loop over two namespaces, two malformed positions and six failing URLs, building a fresh MTConnectBuiltin each time. I'd rather have one fact, BuiltinRules, that states each rule once with one representative case and a comment naming the rule.

For the namespace rule, a single document in "urn:example:streams:2.0" is enough. If the reader finds the items there, it is taking the namespace from the root rather than assuming Ns13. The same document also covers block parsing ("N120" reads as 120), the position triple, the machine description, the program name, the block code and both feeds.

For the zeroing rule, I'll repoint the same link's ServerURL at a "Nxyz" line with position "1.5 abc 3". That shows the poll still succeeds and yields zeros for the block and coordinates. The "1 2" short-position case probably goes through the same zeroing path, so I'll drop it. I should check the parser before relying on that.

For the failure rule, I'll keep one case per missing piece: no position, no line, no machine name, and a path where no agent document exists. Each of those needs a fresh MTConnectBuiltin and must leave LoadCNC false and IsConnected false. I'm leaning toward dropping "not xml" and the empty URL as well, on the guess that they fail the same way as an unloadable document. That guess needs a look at how the reader handles a parse failure and an empty ServerURL before I remove them. If either takes a different branch, it stays.

The parallel problem sits in UI.Run. It checks whether thread is Nothing and starts an STA thread if so, with no synchronisation. When two test classes call it at once, both can see Nothing and start two loop threads draining the same queue. Work meant for one STA thread would then land on either, which breaks any WinForms code that expects thread affinity. A Lazy(Of Thread) would also work, but the smallest fix is a private lock object around the check-and-start, with a comment saying why. Only the first caller starts the thread, and the queueing and wait logic stays as it is. What the tests should pin down is the replay progress while unconnected, the namespace-agnostic read, the zeroing on bad input, and each distinct failure leaving the link disconnected.